In the Liang adapters, formula code stores intermediate values in variables named `i`. In the ground-beam width formula, `i` holds the 地梁宽度 value. The one-letter name makes the formula hard to check against its comment. The wanted outcome is a readable formula whose computed values stay exactly the same.

The adapter first checks that the element is in category C50015. It then reads 地梁宽度 through `ci` into a local named `i`. The value it returns is twice the 保护层厚度 (read through `ca`), plus that width, plus 0.01, all multiplied by 0.9523809523809526 and by 0.01. The comment above the formula already describes it in terms of cover and width. Only the variable name hides that the second term is the width, and in C# `i` suggests a loop counter. I'm renaming it to `width`. I could instead inline the `ci` call into the expression, but that would make a long line longer and separate the value from the comment that describes it.

This is a pure rename. Operand order, the constants and the category guard all stay the same, so the floating-point result should be bit-identical. The slab-thickness adapter has the same `i` pattern, so it gets the same treatment with `slabThickness`. Other adapters in this namespace probably repeat the pattern and are worth a look. A test should fix the comment's example: cover 0.02 and width 0.3 should give about 0.003333.